The EF connection helper now lives directly in the Talmevik.Core.Dal namespace, not a Helper sub-namespace, so the test fixture and the DB logger can read and set connection strings through it. This file still points at the old namespace and must build again.

The file imports Talmevik.Core.Dal.Helper. When _hiHelper is first created, it sets HIDal.Instance.Constr from Helper.EFCoreConnectionHelper.Instance.ProviderConnectionString. Once the helper class is in Talmevik.Core.Dal, that qualified name no longer resolves. The using directive probably fails too, if nothing else is left in that namespace. This code already sits in namespace Talmevik.Core.Dal, so the bare name EFCoreConnectionHelper resolves with no directive. I could add a namespace alias to keep the old spelling, but that would hide the move instead of following it. So I drop the using and the qualifier.

Other files that import the Helper namespace or qualify the name probably need the same edit, and that needs a look. The fixture sets ProviderConnectionString before any context is made. A test should confirm that the first HIHelper picks up that value through HIDal.Instance.Constr. Because the value is copied only when the helper is first created, later changes of the connection string are not seen there. That is worth keeping in mind when several fixtures run in one process.